The login page gives a new member no way to start first access. Today it offers sign-in, help, forgotten password and a link to the site, but nothing for registering. A "Primeiro acesso" option should open the first-access flow, so new members can set up their account from the login screen.

The login page's code-behind already has tap handlers. The forgotten-password one pushes a popup, either the configured `pagEsqueciMinhaSenha` type or `PagEsqueciMinhaSenha`, through `PopupNavigation`. `Link_Tapped` opens an external URL. Nothing routes to a first-access page, so the tests' "tap Primeiro acesso" step has no target. The first-access page is `IxvoZa.Planos.Associado.Pages.PagPrimeiroAcesso`. It is a form with CPF, full name, birth date and an "Avançar" step, so it belongs on the regular navigation stack, pushed with `Navigation.PushAsync`, not shown as a popup. I am not adding a configuration override like the forgotten-password one, since nothing asks for a replaceable type yet.

The XAML still needs a "Primeiro acesso" tappable element bound to `PrimeiroAcesso_Tapped`. I should check that. The tests clear `BaseApp.usuarioLogado` before tapping, because stale static state would send the wrong member's token. The handler must not depend on a signed-in user. A test should tap the option, fill in the form, and assert the resulting screen and server data.